When I set my availabilities, a time slot only accepts the kinds competition, scrim, practice and recruitment. The grid also offers duo, 3v3, 5v5 and coaching, and the simulated API rejects those with sorte_invalide. Every kind in the grid should be accepted. Unknown kinds should still be refused.

In the simulated API, each slot in the availabilities is checked against SortesDispo. It throws sorte_invalide if a slot has no kinds or any kind outside that array. The array holds only competition, scrim, pratique and recrutement. So a slot using the grid's other kinds (duo, 3v3, 5v5, coaching) fails even though the UI offers them. The fix is to extend SortesDispo with those four values rather than loosen the check. That keeps a single source of truth and keeps rejecting garbage. The refusal message lists the allowed kinds by hand, so it has to name the new ones too. The grid and any real server validation probably read similar lists and still need a look.

The test I'm adding saves one slot with duo, 3v3, 5v5 and coaching together. It checks that the returned Creneaux keeps all four, in the same order. It also checks that a slot with aram is still refused with sorte_invalide, so the validation stays in force.